Opening the category picker wipes the globally held category selection (gVar.CategoryID, CategoryName, CategoryLevel) right away. Closing it without picking leaves callers with no category, even when one was already chosen. A picker closed without a choice should leave the previous selection as it was.

Right now GoodsCategoryWindow.InitAsync stores the message id. It then sets gVar.CategoryID and CategoryName to null and CategoryLevel to -1, and awaits Task.CompletedTask. The reset happens before the user does anything, so cancelling or closing the window leaves the shared state cleared. Any caller that reads gVar after the dialog gets "nothing", not the category it held before. The class summary even writes this down as intended ("null name when nothing was picked").

I'll drop the reset so the globals change only when a pick is made. The method no longer awaits anything, so it doesn't need to be async; returning Task.CompletedTask keeps the signature callers depend on. I'll reword the summary to say the values stay as they were when nothing is picked. Callers that tested for a null CategoryName to detect "no pick" now need a look, probably by comparing with the value before the dialog or by clearing it themselves. A test should check that opening and closing without a pick leaves preset values unchanged.